The code-behind for the BuecherListe control pulls in the System.Data.OleDb namespace twice, which the C# compiler reports as a warning. The method that loads the "Buecher" table also has a needless temporary variable. Please tidy both up without changing behaviour.

At the top of the file, `using System.Data.OleDb;` appears twice in a row. The second one adds nothing, and the compiler flags a duplicate using directive, so I'll drop it and keep one. Further down, the data-loading method fills `myDataSet` through an `OleDbDataAdapter` into a table named "Buecher". It then stores `myDataSet.Tables["Buecher"]` in a local `myDataTable` only so it can return that local on the next line.

Returning the indexer expression directly keeps the result identical, including a null return if no table with that name exists, and saves a line. I'm keeping the method signature, the query, the connection string and the fill call as they are, so callers such as the grid binding probably need no change. There is no new logic to test. A build that no longer shows the duplicate-using warning, and a page that still lists the books, is enough to confirm the cleanup.